The needle animation code wraps values that are probably already doubles in Convert.ToDouble before assigning them to DoubleAnimation.To and From. The calls add noise without changing behaviour. Remove the redundant conversions so the animation setup reads plainly.

In the needle animation, the DoubleAnimation gets To from Convert.ToDouble(zeroOrActualValue) and From from Convert.ToDouble(nc.Value). The helper that takes gaugeControl does the same with Convert.ToDouble(toValue). The same method already computes Math.Abs(zeroOrActualValue - nc.Value) and divides by the gauge's ValueMax minus ValueMin. That suggests these values are numeric and probably double already, since the animation targets ValueProperty through a DoubleAnimation. If so, the conversion is a no-op and only adds clutter.

I assign the values directly and let the compiler's implicit conversion to the nullable double on To and From do the work. If any of these parameters turns out to be a type with no implicit conversion to double, such as decimal or object, the build fails. I want that loud failure rather than a silent runtime conversion, but I still need to confirm the declared types of toValue and zeroOrActualValue. Duration, targets and property paths stay the same. A test should check that the From and To values of the created animations match the inputs exactly.